On the owner-party order filter page, submitting an owner name that is partly typed or matches no owner leaves the report on the OwnerId from an earlier submit. The report and the page then disagree about which owner is chosen. An unmatched name should fall back to the first owner that has an id, so the report shows what the page displays.

Right now the submit handler looks up the owner by exact name after Tools.FixText. It sets OrderModel.SelectedOwner from that lookup and writes OrderModel.OwnerId only when `o != null`. A miss therefore keeps the stale OwnerId while SelectedOwner becomes null, and a matched owner whose OwnerId is null would throw on `.Value`. The same problem appears in the receipt and dispatch kardex pages, which need an owner. I am giving them the same fallback, so the rule is consistent across pages.

I am changing the condition to `o?.OwnerId != null`. In the else branch I will set OwnerId to the first owner with a non-null id. Clearing OwnerId to cover every owner, as the dispatch-by-date page does, is probably not an option here, because OwnerId is assigned from a `.Value`. The fallback's First throws if no owner has an id. The comment also needs rewording to match. A test should submit an unknown name after a valid one and check that OwnerId becomes the first owner that has an id.